The return form DevolucionTORVELIX no longer lines up with the reworked data-access layer. The VAT lookup needs to be scoped to the current company, and the priority list has to be bound to a table rather than to whatever the call now returns. Without this the form won't build, or its bindings won't resolve.

In the VAT block, the form copies the first row's CODIVA into TextBox12 through a throwaway binding. It then calls sentIva.DsRecorrerDescripcion with only that code and binds TxtMoneda22 and TxtMoneda23 to PORCENTAJEIVA and COHEFICIENTE on the result. The IVA lookup probably now takes the company code as well, so I pass EmpCodigo, as the other calls here already do. For priorities, sentVentas.OrdenPrioridad is assigned straight to dtDatos, and TextBox14's TAG binding relies on that. The same class's Producto_Precio call, in another file, is also being changed to take .Tables("Table"). That suggests these sentVentas methods now return a DataSet, and I should pull the "Table" table out of it to keep dtDatos a table.

I'm not wrapping each call in a helper. Indexing by "Table" inline matches what the neighbouring Producto_Precio code is getting. If the returned set has no "Table" table, the result is Nothing and the binding will fail, so I want to check the provider's default table name. A test should open the form for a known company and confirm that the VAT percentage and coefficient fields fill in. It should also confirm that TextBox14.Tag tracks CODPRIORIDAD as the current row moves.